The version-check tests are out of step with the sample run file, which probably now reports Application Version 4.7.1 instead of 4.8.1. Their substitutions no longer match anything, so the tests do not check what they claim. They should again confirm that 4.7.0 and "abc" are rejected with the right messages and that 4.8.0 is accepted and reported.

These tests build their input with Exe.Input, passing a "old=>new" substitution applied to Run.csv. The two InlineData cases in the error theory and AnalysisVersionAboveTheMinimumIsTaken all search for "Application Version,4.8.1". If the fixture now carries 4.7.1, that search probably finds nothing and the file passes through unchanged. The theory then gets a valid run instead of the "Real-Time PCR Analysis Software v.4.7.1 or later is required." or "abc is not supported." errors. The positive test then never sees "Real-Time PCR Analysis Software Version,4.8.0" in the report. So the version logic is not at fault. The test inputs are.

I could change the fixture back to 4.8.1, but 4.7.1 is exactly the minimum the error message names. A baseline at that boundary is useful, because it shows the exact minimum is accepted. So I keep the data and change the search text to "Application Version,4.7.1" in all three places. The replacement values and expected messages stay as they are. After the change, the tests must show that 4.7.0 produces the minimum-version error, "abc" produces the unsupported message, and 4.8.0 gives a report without "Errors" that shows the version 4.8.0. A silent non-match in Exe.Input hid this failure, so it may be worth checking whether the helper should fail loudly when a pattern is missing. That is a separate question.